The test helper that simulates a key press in the UI tests only sends a key-down and calls the control's key-down handler directly. It cannot reproduce bugs that depend on the real message path or on the key coming back up, such as Space picking the wrong list row or re-clicking a focused button under Mono. Tests need the full down-and-up sequence through the normal message handling.

Right now Press builds a single 0x100 message and offers it first to the enclosing ToolStripDropDown, if there is one, and then to the control's PreProcessMessage. If neither takes it, Press calls OnKeyDown by reflection. That skips WndProc entirely, so whatever Mono's controls do inside their own message handling never runs. Mono's ListView acting on navigation keys happens in PreProcessMessage, which it does reach, but a focused button clicking when Space comes up is invisible to it. There is also no 0x101 at all. The Space handling in the list and form needs tests that can fail without it.

I'll loop over 0x100 and 0x101. Each message gets the same popup-then-control pre-processing, and whatever is left goes to WndProc through the existing Call helper. When a handler takes the message, it has to `continue` rather than `return`, so the key-up is still delivered after a swallowed key-down. The player test should then check that Space keeps the row the start selected, and that on a focused button Space only pauses and resumes.